The sample-data seeder declares its product groups as a nested tuple array whose element names are cryptic abbreviations, so the product's name is `N` and the list of products is `P`. This makes the seeding loop hard to read and easy to misuse. The tuple fields should have descriptive names that match their meaning. Seeding behaviour and the inserted data must stay the same.

The `groups` array is typed as a tuple of Name, Color and an inner tuple array. The inner tuple's product name is called `N` and the array itself is called `P`, while neighbouring fields use full words like Price, Cost and Tax. The loop then reads `g.P` and `p.N` when inserting into ProductGroup and Product, and a reader has to look back at the declaration to decode them. I'll rename the inner element to `Name` and the array to `Products`. The outer tuple already has a `Name`, but they sit at different nesting levels, so there is no clash: `g.Name` stays the group name and `p.Name` becomes the product name.

Tuple element names are compile-time only. The initialisers use unnamed `(string, double, double, long)` literals, which convert to the named element type regardless of naming. So the inserted rows, the markup calculation against `t20`, and the ProductTax insert when `p.Tax > 0` all stay the same. The only references to update are the `foreach` over `g.Products` and `name = p.Name` in the anonymous parameter object. A quick check that seeding still produces the same groups, products and tax links is enough. No new behaviour needs a test.